A running progress bar is never freed once its form closes. Its animation timer keeps going after disposal, and the bar stays in memory. Each repaint also leaks GDI objects: brushes, clip regions, a string format and the background path are created and never released, so a busy form slowly uses up handles. Separately, the moving highlight block is drawn as a square sized by the move size, not as tall as the track. A closed, running bar should become collectable, painting should release what it creates, and the block should fill the track's height.

Dispose on this control only calls the base, so the animation timer created elsewhere in the class is never stopped or disposed. While it is enabled, the timer probably holds a reference back to the bar through its tick handler, so the bar outlives its form. Disposing the timer when disposing is true breaks that link, and it is the smallest fix. Unhooking the tick handler alone would leave the timer itself alive.

OnPaint is wasteful in several ways. Each assignment to e.Graphics.Clip wraps a new Region that nobody disposes. Clearing the clip builds one more infinite Region. The background fill asks Graphics.GetRoundedRectanglePath for a second path even though gpbackground is already at hand and is used for the clip, probably the same rounded shape. The done-area brush, the text brush, the StringFormat from Graphics.SetStringFormat, the moving-block gradient brush and gpbackground are all left for the finalizer. I'll call SetClip with the path or the rectangle and ResetClip afterwards, so no regions are allocated. I'll fill with gpbackground and wrap the short-lived brushes and the format in using blocks. The gradient brush and gpbackground are created before the branches, so they get disposed explicitly at the end. The border drawing still receives gpbackground before that, so the order matters.

The moving block's rectangle uses _move_size for both width and height. It should keep _move_size as its width and take back.Height as its height, so the highlight covers the track vertically. The clip to area still keeps the block from showing past the current progress.

The test should show the bar with a short Interval, close its form, and keep only a WeakReference. It should be created in a non-inlined helper so no local keeps it rooted. Then it should collect, wait for finalizers and pump messages a few times, and assert the reference is dead. The existing paint tests still check that nothing draws beyond the filled area. I also want to check the other controls for the same undisposed paint objects.